In the admin list pages, picking an end date without a time in the date filter leaves out every record from that day. The date parses to midnight, so anything added, created or paid after 00:00 on the chosen day is not listed. Someone who filters "from the 1st to the 5th" expects the 5th to be included. Every list, export and report that accepts an `etime` value should treat a bare end date as covering the whole of that day. An end value that includes an explicit time should keep working exactly as it does now.

Each list action in this controller reads `Request.Params["etime"]`, checks that it parses as a `DateTime`, and then filters with an inclusive `<=` against a timestamp column. That column is `AddTime` in some places, `JobCreatTime` or `time` in others. The comments next to two of these filters already admit the flaw. A date typed without a time parses to midnight, so the range ends at the very start of the chosen day and drops everything later on it. The same pattern repeats in the paired blocks further down, which look like export or second-query variants of each list, and in many other controllers.

The cause is simply `DateTime.Parse` on a date-only string yielding 00:00:00. I could switch the comparison to `< etime.AddDays(1)`. That would change the meaning for callers who pass an explicit time, since `<= 10:30` is not `< next day 10:30`. Instead I plan to adjust the value itself. When `etime.TimeOfDay` is `TimeSpan.Zero`, I replace it with the last tick of that day, `etime.AddDays(1).AddTicks(-1)`. The `<=` stays and the query shape stays, and values with a real time of day pass through untouched. It is one line per site, so the same line can go into every controller that has this filter, and the behaviour stays uniform across the admin area. That includes the Press area and the report that reads `Request.Params["e"]` with a `stime`/`etime` pair.

One edge case is someone who deliberately enters exactly midnight, such as "2024-05-05 00:00". The parsed value cannot tell that apart from a bare date, so it gets stretched to the end of the day too. I accept that, because picking midnight as an end bound is rare, and the date pickers almost certainly send plain dates. Another is the database column precision. `AddTicks(-1)` gives 23:59:59.9999999. If the provider maps this to a `datetime` parameter with roughly 3 ms resolution, SQL Server may round it up to the next midnight. That would pull in records stamped exactly at 00:00:00.000 of the next day. This probably needs a look at how the columns are mapped. It is still far better than dropping the whole day, and records landing on that exact instant are unlikely. `DateTime.MaxValue.Date` would overflow on `AddDays(1)`, but a user-supplied date at year 9999 is not a realistic concern here.

`ViewBag.etime` keeps echoing the raw request string, not the adjusted value. That is what I want, so the filter box still shows what the user typed instead of a 23:59:59 timestamp. The ordering by `Id` or `id` descending stays as it is.

The existing comments that describe the midnight cut-off become wrong once this lands. Where they exist, I rewrite them to say the inclusive bound covers the whole day. That applies to the two in this file and the ones in the other controllers. I also need to search the rest of the project for any other `etime` parse that feeds a `<=` filter, so that none of the lists are left behind.

A test should pin down three cases. A record stamped in the afternoon of the end date appears when `etime` is given as a bare date. A record on the following day does not. A record stamped after an explicit end time on the same day, with `etime` passed as "date 10:30", is still excluded, so the time-bearing path is unchanged.